The postal address rows in the BT path table are spelled out by hand, once per party, with the same suffixes repeated for UBL and CII. That is tedious and easy to get wrong. They should come from one shared list, and every path must stay usable for Eintragen.

Today `Tabelle` lists each address field as its own literal row. For the seller that is BT-35 to BT-40 plus BT-162, and for the buyer it starts at BT-50. Each row is a party prefix plus a "cac:PostalAddress/…" or "ram:PostalTradeAddress/…" tail. The tails are identical across parties, so I want one ordered list of address element names per syntax and build the rows from it. These lists have to be declared above `Tabelle`. Static fields initialise in textual order, so a list declared later would still be null while the table is built. The table initialiser probably also has to become an explicit array expression so the generated rows can be merged in.

The risk is that a composed path comes out in a form `Eintragen.Zerlege` cannot split, for example with a doubled or missing slash. So the test goes over every entry in `BtPfade.Felder` and asserts that `Zerlege` returns something non-empty. It checks the UBL path, its `FuerGutschrift` variant, and the CII path. Any of these can be null where the syntax does not know the field, so null is skipped. The existing single-value checks for BT-129, BT-130 and BT-999 keep showing that lookup still works.